The geometry classes check their inputs against tolerance values that are typed in as literals. RPP, HEX, ELL, TRC and TEC each write 1e-06 in their own spelling (1e-06, 1.0e-6, 1E-6) for minimum thickness, length and radius. HEX and TEC also write 0.0001 for their orthogonality checks. Nothing ties these copies together, so changing the tolerance means finding every copy by hand, and one missed copy leaves the shapes inconsistent. The minimum-size tolerance and the orthogonality tolerance should each be set in one place that all shapes share. Validation behaviour and error messages should stay exactly as they are.

At present the RPP constructor checks that x2 − x1, y2 − y1 and z2 − z1 are each at least 1e-06. It runs the same three checks in both branches of the language switch, one with English messages and one with Japanese. Each check writes the literal twice: once in the comparison and once as the {0} value in the exception text. The class summary also states 1e-06 in words. So one file holds thirteen copies of the same threshold. The other shape classes do the same. HEX and TEC also hard-code 0.0001 as the limit for the absolute dot product from GraphUtil.InsideMulti. TRC and HEX reuse the small tolerance as a degenerate-case guard before calling Acos on the axis projection.

The root problem is a duplicated magic number, not a wrong value. I want to move the numbers into named constants on a shared class, CGGlobals: EPS for the minimum-size and near-zero checks, and ORTHO_EPS for perpendicularity. Two names are needed because the two values mean different things. Folding the orthogonality check into EPS would tighten it by two orders of magnitude. A per-class constant such as RPP.COUNT is the other pattern the code suggests, but it would keep the copies apart, which is the very problem. The constants should hold the current values, 1e-06 and 0.0001, so that no input that is accepted now starts to fail.

The comparisons keep their direction: thickness below EPS throws, so a difference exactly equal to EPS is still accepted. Because the message formats the constant instead of a literal, the text always reports the threshold actually used. The formatted output should match today's, since both are the same double. If EPS is a const, the compiler inlines it; if it is static readonly, it is read at run time. Either works for these checks. The doc comment on RPP should name the constant rather than the number so it stays accurate.

Every shape class needs the same substitution, including the Acos guards in TRC and HEX and the "at least" wording in comments. It is worth searching the rest of the project for stray 1e-6 and 0.0001 spellings. A test should build an RPP whose extent on one axis is just under EPS and expect the exception. It should also build one with an extent exactly at EPS and expect success. Finally, it should check that the message contains the EPS value in both language modes.